After a successful sign-in, the caller of `Signin` gets the account number and user id back, but not the user's head picture. The avatar never reaches the caller. The entry point also calls `Signin` through `SignIn.LogIn` rather than this class's own method. Callers need all three values filled in.

`Signin` has two success branches, probably one per account type. Both copy `SignInHelper.Struct.accountNumber` and `SignInHelper.Public.userId` into the out parameters and return true. Neither copies the avatar, even though `SignInHelper.Public` carries a `head_pic` field next to `userId`. So the `head_pic` out parameter never receives the avatar on success. I will assign it from `SignInHelper.Public.head_pic` in both branches, keeping the branches parallel. I am not restructuring the method for this.

The entry point calls `SignIn.LogIn.Signin`. That probably does not resolve to the method defined here, so I will call the local `Signin` directly.

I still need to check that the login forms actually set `Public.head_pic` from the server response. The form I know about sets `Public.userId` from `rr.data.userid`, and the avatar needs the same treatment. The failure branches stay as they are.

A test should sign in successfully through each branch and check that `headPic` equals `Public.head_pic`, alongside the account number and user id.